When the DTC save routine writes tip changes back to a diagnosis XML file that was read encrypted, it saves it as plain XML. Encrypted files should stay encrypted after saving. Files that were plain to begin with should stay plain.

Today the save path tries DiagXMLDecrypt.XMLDecrypt first and falls back to XDocument.Load when that returns false. It then edits the tree and calls xdoc.Save(path). The boolean from XMLDecrypt is thrown away after the branch. So at save time the code no longer knows how the file was read, and Save writes the tree as plain text over what may have been an encrypted file. I'll keep that result in a local, bok. Just before Save, if bok is true, I'll run the tree through DiagXMLDecrypt.XMLEncrypt into the same xdoc. If encryption fails I'll return -1 without saving. Writing plain text over an encrypted file would be worse than not writing at all, and the function already treats any failure before Save as "leave the file alone."

The plain-file path must not change: with bok false, nothing new runs. The other save routines that use the same decrypt-or-load pattern need the same treatment, and their comments claiming plain output need rewording. A test should round-trip an encrypted file and check it still decrypts with the new tips. It should also check that a plain file stays plain, and that a failed encryption leaves the file untouched.